The SolnoVia serializer code does not build against the protobuf-net library the project references. Every varint field header names a wire-type member that the library does not have. Enum fields are referenced through a `SavedMsgData` qualifier that nothing in the file resolves. Other serializer and reader files in the same namespace have matching mismatches. The project needs to compile again so room, mail, mission and blackjack messages can be saved and sent. The bytes on the wire must stay exactly as they are now, so existing stored data and peers keep working.

Right now the writer methods in the `ProtobufSerializer` type model check each `...Specified` flag. For each unsigned integer field whose flag is set, the method writes a field header with `pb::WireType.Varint` and then the value through `WriteUInt32` or `WriteUInt64`. The two enum fields, `room_type` and the mail `type`, are typed as `SavedMsgData.TGameRoomType` and `SavedMsgData.TMailType` and go through a switch that maps them to fixed wire numbers. The file has aliases for `pb`, `pbc` and `pbs`, but nothing named `SavedMsgData`. The library version we reference spells the varint wire type `Variant`, not `Varint`. So the code breaks in two ways: every varint header fails to resolve, and every `SavedMsgData` reference fails too.

For the wire type, the fix is to use the member the library actually exposes. `WireType.Variant` is the same wire type 0 under the older name, so the output does not change. The comments in the file already describe the resulting bytes, and they stay true. Field 5 as a varint gives a header byte of 40. Field 16 gives 128, encoded as 0x80 0x01. A `room_id` of 300 is encoded as 0xAC 0x02. I am renaming the enum member the code refers to, not changing any encoding, so no field number, header order or value mapping moves.

For `SavedMsgData`, I could rewrite every qualified reference to `global::SolnoVia.` or drop the qualifier, since the code already sits inside `namespace SolnoVia`. Instead I will add a namespace alias, `SavedMsgData = global::SolnoVia`, next to the existing `pb`, `pbc` and `pbs` aliases. That keeps the enum references as they are, touches one line instead of every enum use, and matches how the file already aliases the ProtoBuf namespaces. I need to confirm that no type or member named `SavedMsgData` exists in scope, because that would clash with the alias. I also need to confirm that `TGameRoomType` and `TMailType` really live directly in `SolnoVia`.

The same problem shows up in other files, and they need the same treatment. The blackjack player-info writer names `global::MsgBlackjackPlayerInfo` and `global::MsgPlayerInfo` without the namespace, so those need `global::SolnoVia.` in front. Its boolean headers also use `Varint`. The standalone enum writers for room kinds, `TMailType` and `TMissionState` need `Variant` as well. In the `MsgCreatePrivateRoom` reader, each case casts the result of `ProtoReader.NoteObject` back to the message type. `NoteObject` in this library version probably returns nothing, so the fix is to assign `instance` inside the call and drop the cast. `NoteObject` still registers the new object before any field is read into it. I will search the rest of the project for other uses of `Varint` or of `NoteObject`'s return value, since there are probably more files than the ones I have already found.

Some edge cases need care. For fields with numbers above 15, the header must still come out as two bytes. The enum switches must keep their fixed wire numbers: PUBLIC=0, VIP=1, TRY_PLAY=2, TDK=3 for room types, and 0 to 4 for mail types. Both switches must stay independent of the enums' declared values. `AppendExtensionData` still runs at the end of each writer, and nothing in this change should alter that.

A test should serialize a few messages with known values and compare the exact byte output. I would use a room with `room_id` 300, a `room_type` of TDK, and a mail message with `reward_rmb` set. The expected bytes include 0xAC 0x02, the 40 header byte and the 0x80 0x01 header. The test should then deserialize those bytes and check that every field and its Specified flag comes back. That proves compilation and confirms the wire format did not move.